Two problems need fixing in BLE discovery on Android. Disassociating a peripheral throws when the device manager has not been initialized yet, so it should work in that case or quietly do nothing. Separately, when a peripheral is wrapped in several nested composite adapters, the device is attached to the innermost one. It should be attached to the outermost.

When disassociating, the code forces the nullable DeviceManager with `!`. If disassociation runs before DeviceManager has been set, that throws a NullReferenceException. A ResolveManager helper already exists and takes a context, so I fall back to it with Platform.AppContext. I also make the call null-conditional, so it becomes a no-op if no manager can be resolved at all. Throwing there would serve no purpose, since peripherals without a native device are already skipped silently.

The adapter walk loops while baseAdapter is an ICompositeAdapter. On each pass it overwrites compositeAdapter, so it ends up holding the innermost composite. The constructed Plugin.BLE device should be wrapped into the outermost one, the one the caller passed in. Switching to `??=` keeps the first composite met. This assumes compositeAdapter starts out null before the loop; I still need to check that. Tests should cover disassociation with DeviceManager unset, where the call must not throw, and a nested composite chain, where the device must land in the outermost adapter.